The host now brings up the starting level much faster, like the real game does. The broken-script guard test still expects the "Found broken NoisyScript on Noisy Spinner" notification once the session has started. The guard is probably not ready by then, so the test fails. It should give the guard time to find the script.

Right now the test builds a HostSession and checks `s.Output` for the notification. `GameHost` runs frames until `Loading` is false, so the check sees only what happened during startup. Startup used to go through `BeginLoad`, and `LoadLevel` waited 1.5 seconds and then another 0.5. The starting level will now load with a 0.45-second loading screen and a third of that afterwards. That gives NoisyScript far less time to throw before the constructor returns, so the guard probably hasn't flagged it yet.

I could lengthen the start-up again, but the quick first level is deliberate. Loading screens stay for levels the player loads. So the test itself should wait. I'll run "wait 1.5" and check the notification in what that command returns.

There is one case to check. If `Run` returns only the output produced during that command, then a notification that fired during startup would be missed. I need to confirm `Run` returns the new output, and that the guard really fires later. The rest of the test stays as it is: switching off the shield, switching broken scripts off, and the rig checks.